This phone-interface method decides its procedure arguments and reads the procedure's reply through a chain of small wrapper helpers. They compare strings, trim them, count and fetch rows, join SQL fragments and pick the first table of a result set. The helpers have unclear names, which makes the member-field checks, the row-count test and the fallback lookup hard to read and review. The method should express these steps directly with ordinary string and DataTable operations. The inputs, the SQL it sends, the chosen reply and the fixed error code for a blank reply must stay exactly as they are.

The method works in four steps. It sets a number from a member field: a default, replaced by another constant when `InstanceHolder106.GetValue(back)` matches a table string. It sets a state string the same way from `Holder074.GetValue(back)`. After the procedure runs, it reads the reply from a fixed row and column of `dt` when that table has more rows than a constant. Otherwise it builds a lookup SQL from a string array and takes the reply from a fixed row and column of that query's result. Finally, if the trimmed reply is empty, it returns the error string instead. Each of these steps passes through helpers whose names say nothing about what they do: `InternalHolder122.IsEqual`, `EagerKeel.Clean`, `GraniteHaven.GetRows` wrapped in `ProtectedHolder127.ToInt32`, `RowAccessor.GetRow`, `InstanceHolder0132.ToStringValue`, `InstanceHolder0523.JoinStrings`, and the pair `DataSetBuilder.SelectFirstTable` / `Marker009.ToDataTable`.

The trouble is readability, not a behaviour the code gets wrong. From their call sites these helpers probably amount to string equality, trimming, `Rows.Count`, `Rows[i]`, `ToString()`, `string.Concat` and `DataSet.Tables[i]`. I will write those calls directly. I will keep the `IntConstants` and `StringTable` lookups, `SingletonHolder0414.GetItem` for the cell, and `SingletonHolder022.ExecuteDataSet` with `GetDbHelper(DbName)`. The task is only about removing the wrappers, and changing how indices or strings are resolved would be a larger rewrite. Sibling interface classes need the same cleanup: bare `new DataTable()`, `string.Concat` for the SQL parts, and direct `Add` on the dictionaries. Those go together so the pattern stays uniform.

Several details have to survive. The procedure branch cleans the cell and the lookup branch does not, so only the first becomes `.ToString().Trim()` and the second just `.ToString()`. The row-count conditions stay strict greater-than against the same constants, and the row and column indices stay the same constants. The lookup still reads the table at `IntConstants.GetInt(259352)` of the returned data set. The comparisons need value equality on strings. Which `string.Equals` overload gets bound depends on the return types of the getters, which still need a look. If they return `object`, the call goes to the object overload, which still ends up in string's value `Equals`.

Null handling is the edge I can't settle from here. Calling `.ToString()` on a null cell or `.Trim()` on a null `msg` throws, whereas the old helpers probably tolerated null. A DBNull cell converts to an empty string and still reaches the blank-reply error path, so that case is fine. Whether `msg` can be null on the else-of-lookup path depends on code I need to check before relying on `msg.Trim()`.

Tests should cover four things. Both member-field branches should pass the expected number and state to the procedure. A procedure result with rows should return its trimmed cell. An empty result should fall through to the lookup and return the looked-up value untrimmed. A blank or whitespace reply from either path should return the fixed error string.